In the battle item list, each row hides its upgrade button unless the item is in the upgradable state. A player tapping a locked or maxed item therefore gets no feedback. The upgrade button should stay visible so the menu can answer with "尚未解锁" or "满级".

Today ItemUpdateElement shows UnlockBtn only while the item is ItemUpdateStatus_Lock, UpdateBtn only while it is ItemUpdateStatus_Update, and MaxGo only at ItemUpdateStatus_Max. The price label is hidden at max. The upgrade button therefore disappears on locked and top-level rows. But UIMainMenu.UpdateItem already answers both of those cases itself, with "尚未解锁" for a locked item and "满级" at the top level. That handling is currently unreachable from the row. The fix is to stop toggling UpdateBtn in the row setup and leave its visibility to the prefab, which is probably active by default and still needs a check. It is not to add more status branches here, since UpdateItem owns those rules. The header comment needs rewording to say the upgrade button stays and to explain why.

Edge case: on a locked row, UnlockBtn and UpdateBtn now both show, so the layout may need a look. A test should tap the upgrade button on a locked row and on a maxed row and expect the matching message. It should also check that an upgradable row still upgrades, and that both buttons pass the row's root object.